The admin library screens have several workflows that nothing checks end to end. Batch editing a whole library that runs past one page, the per-row view, edit and delete links in list mode, group delete and group move from the grid, and uploading files into a Viddler-backed library are all untested. A regression in paging, postbacks or the Viddler account hand-off would go unnoticed. I want browser-level tests for each of these flows. They should also check that a refused Viddler login produces a readable error and not a silent failure.

The existing admin tests create libraries, upload files and move or delete items, but they skip three areas. One is batch editing a library whose item count goes past the first page. Another is the list-mode grid with its per-row links and group actions. The third is a Viddler library, where the upload has to reach an external account and not local storage. Each of these depends on postbacks and generated hrefs, so a unit call into LibraryManager would not catch a break. I'll write them in the same style as the neighbouring tests: drive the Browser helper through the admin pages, then check persisted state inside Site.Example.Call.

For batch editing I build a zip in memory with 26 small text entries, f00 to f25. I upload it through the single-upload archive path, cancel out of the edit step, and follow the batchEditButton link. That href is HTML-encoded in the page, so I decode it with WebUtility.HtmlDecode, and the file needs System.Net imported for that. The first page should show 25 Name inputs, which leaves exactly one item for page two. After paging via pager1, that last item should sit at the first row index, itemList$ctl00, and have the name f25. Saving a description there should land me back on the LibraryItemList for the library. In the store the item should carry "The last one" and no tags. That pins down that the save applies to the page currently shown and does not invent tags.

For list mode I create two document libraries and upload four files, then read the item ids from the list. The viewLink for the first row should open the preview for that id and describe it as a 10-byte TXT file. The editLink for the second row should open an editor prefilled with d2. The delete link must carry a confirm onclick. Posting deleteItem removes only the first item. Posting listOfIDs with btnDeleteGroupGrid deletes one more. Posting two ids with a destination library through moveGroupGridExpander empties the source, and those two ids should then show up in the other library in order.

The Viddler test creates a library with credentials and uploads an mp4 under a random name. The account probably keeps videos between runs, so a fixed name could match stale entries. The upload should redirect to LibraryItemEdit. Server-side, the item's content should deserialize to a VideoElement. A name lookup through GetMyVideos should return exactly one video with the same Id, and its Url is what the preview's viddler-simple object, sized 437 by 370, must embed. The synchronizer view should then report the video as already in the library.

The refusal case matters as much as the happy path. A second library with a wrong password should make the upload report the file name, the exception type and the message "The Viddler account refused the user name or password." in the page text. It should not fail silently. I'm asserting on that exact text because users will see it.

These are additions only. Existing tests stay as they are, apart from the new using directive. Where the tests lean on helpers like NewLibrary with extra field pairs, Upload with a button and field name, ItemIds, ItemIdOf and LastLibraryId, I still need to confirm those helpers accept these arguments. A separate front-end test is also being extended to play a video, but it is independent of these.